In the multiplayer player script, the two progress-to-solution methods compare booleans against a local constant that is always true. This makes the key-collected check harder to read than it needs to be. I want the conditions to read plainly, with no change in behaviour, as part of a wider readability cleanup.

GetPercntTOsol3D and GetPercntTOsol each declare a local bool Lock2 set to true. Their else-if branch then tests lock3 == Lock2 && manager3D.KeyCollectedB == Lock2 (or KeyCllctd in the 2D version). Comparing a bool to true is the same as reading the bool, so the local only hides what the branch means: the lock is set and the key has been collected. When that holds, the code clears lock3, switches CurrentSol to MultiManager.SolV and resets the progress value.

I will drop Lock2 and test lock3 and the key flag directly. Logically the result is the same in every case, including the first branch, which still runs once while the key is not collected. Nothing else in these methods changes. The same kind of cleanup is happening in sibling scripts, so the edit fits that pass. A check should confirm that progress resets and the solution switches exactly once after the key is picked up.